Across the Fusion.Scripting classes, the local that holds the dictionary lookup value in the add-dependency and remove-dependency methods is called `objId`. It is really just the pointer cast to int used as a key, not an object identifier. We want it named for what it is, consistently in every class, with no change in behaviour.

Today both methods cast `scriptObj` to int, store the result in `objId`, and use it against `fDependencies`. The add method inserts `dependency` only when `ContainsKey` is false, so the first registration wins. The remove method deletes by that value alone, ignoring the `dependency` argument, and does nothing when the key is absent. The name `objId` suggests a stable identity for the object. The value is only the pointer cast to int, and the surrounding comments already describe it as the key. I am only renaming the local so the code matches those comments. I am not touching the cast, the key type or the duplicate handling, because any of those would change behaviour and belongs in a separate task.

The same block is repeated in many sibling classes, so I apply the same rename everywhere to keep them uniform. Any remaining classes probably still need a look for the same pattern. Because behaviour must not change, tests should confirm three things. A second add with the same pointer keeps the first dependency. Removing an unknown key is a no-op. Removal succeeds whatever dependency is passed.